When an hourly stay has a "time to full day" set in the billing configuration, a stay whose arrival day has not yet reached that time should still be charged by the hour. The billing shown for the room and the receivable amount on the room's check-in side page should both reflect that. The billing test should cover this case. For example, a guest who checked in twenty minutes ago, with the full-day time set to 23:59, should owe one hour at the hourly price, not a full day. Otherwise the front desk quotes and collects the wrong amount.

The billing test already covers four rooms: an hourly stay of about three hours, a day stay spanning two days at a set price, an hourly stay that has run over, and a fresh stay inside the first 15 minutes that costs nothing. None of them exercise the billing configuration's full-day time, txtHour_TimeTofullDay. That setting probably converts an hourly stay into a day charge once the clock passes that time on the day of arrival. The case I want to pin down is the one where that time hasn't come yet. The stay must stay hourly, and the bill must agree with what the room's side page shows as receivable.

I am adding a fifth hourly room, checked in and then edited to an in-time twenty minutes ago. That is past the free first 15 minutes, so exactly one hour should be charged, because the minimum is one. I set the full-day time to 23:59 through the billing config page, so the arrival day is very probably still short of it. The bill row should read hours "1", price "30" and amount "30". Ralnevik_RoomIn_Left.aspx should show lblReceivableAmount as "30.0". Checking both guards against the two screens computing the charge differently.

The config is global, so the test must put it back afterwards. I reset it to "00:00", which is probably the value the other billing cases assume; that still needs a look. The room count passed to Rooms goes from 4 to 5. The fix itself lives in the billing code and in how the receivable amount is formatted. Any code that compares the arrival time with the full-day time needs checking to make sure it uses the arrival day's date.